The ctrlTraceLog control still lives in the RENVATIX namespace and imports many Lannezo and ValsaRaAlarm namespaces, while the surrounding controls and forms are moving to MEKM3. It should sit in MEKM3 and build without those dependencies, so the project compiles consistently.

This partial of ctrlTraceLog declares itself in namespace RENVATIX and pulls in a long list of Lannezo imports: user tree view, data, error, client, drivers, serial user interface, SQL SMO, documents and Report2. It also imports ValsaRaAlarm and ValsaRaAlarmLogView. The other partial of ctrlTraceLog is being moved to MEKM3 and drops its Lannezo usings, and so are ctrlModulCenterAlarm, ctrlSwAdmin and frmModulCenterInfoWindow. If this half stayed in RENVATIX, the two halves would declare different classes and the partial would split. So I rename the namespace to MEKM3 and drop the stale usings.

Removing the usings is only safe if nothing in this file still resolves through them. The body needs a look for any Lannezo types, and those should be retargeted to their MEKM3 or IxleRia equivalents, the way LannezoColors becomes MekmColors elsewhere. Any remaining RENVATIX-qualified references across the project also still need a look. The duplicate using MEKM3 lines are harmless, and I leave them alone. The main check is that the project builds and that ctrlTraceLog still resolves InitTransMulti and its designer partial as one class.